If a player leaves a level through the back button, or the scene is torn down, shortly after a bomb blast, the delayed out-of-bombs check still fires afterwards. It then acts on a level that is gone, for example turning on fire-movement checks or changing the replay button. Leaving a level should stop that pending check.

After a blast, a check named CheckIfAnyoneLeft is probably scheduled with Invoke to decide whether the player is out of bombs. Neither the Back_Button branch of the click handling nor destroyCurrentScene cancels it. The back branch already resets CountNoOfPlayerHavToDie, checkForMovementOfFire and checkForMovementOfAntiGrav, but a call still queued on the MonoBehaviour outlives the scene. When it runs, it sets state such as checkForMovementOfFire again, or touches the replay button, on the level-selection screen.

The fix is to call CancelInvoke("CheckIfAnyoneLeft") at the start of both exit paths. Guarding inside the check itself would also work, but it would still need some way to know the level is gone. Cancelling at the exit points is direct and costs nothing if nothing is pending. I use the string name, so it must match the invoked method exactly; that still needs a look. The test should, for both exits, place far bombs, blast, go back within three seconds and wait past the delay. It should then assert that checkForMovementOfFire is false and that Replay_Button's x scale is still 1.